A major timer registered from Lua through `CLR.MajorTimer.AddMajorTimer` with a function does not call that function when it fires. Instead, the timer looks up a global Lua function by the timer's name. Scripts that pass an anonymous function, or a function whose name differs from the key, get nothing or the wrong code. A timer should run exactly the function it was given, on every tick once its count is reached.

Today the tick handler counts ticks with `tickCount++ >= targetCount`, so a target of 0 fires on every tick. When it fires, it calls `Lua.Call(Key)`, which treats the timer's key as the name of a Lua function. The `Function` object stored at registration is never used, as the existing comment admits. So `AddMajorTimer('everyTick', function() ... end, 0)` probably tries to call a global called `everyTick`, and the closure never runs.

The fix is to invoke the stored `Function` directly. According to the timer code, a Lua function handed to `AddMajorTimer` reaches it as a `Func<object, object>`. I cast to that type and call it with `null`, then reset `tickCount` as before. I keep the counting logic unchanged. I prefer this over registering a global under the key, because that would pollute the Lua state and collide across timers. It is worth a check that every path into `AddMajorTimer` really supplies that delegate type, since a different type would now fail the cast where it used to be ignored.

For the test, I need a host whose major timer ticks only when told to. I add a `TickingApp` implementing `IApplication`, with a timer subclass of `AbstractMajorTimer` that exposes `RaiseTick` and whose start and stop do nothing. The test installs it as `Runtime.Instance.Application` and registers an anonymous counter with a target of 0. It raises one tick and removes the timer in a `finally`, then asserts `hits` is exactly 1. It finally restores the application to null so other tests stay isolated.